In Quantum Resi and RadioRA 3, the model picker sometimes shows no models at all. This happens when two models in the bound list share the same BelridorModelNumberBase: the converter fails partway through and returns at most the leading true entry. The converter also filters the bound list in place, so models can disappear from the source collection just because the picker was rendered. All matching models should appear, sorted by base model number, with same-base models kept in their original order. Rendering the picker should never change the list it is bound to.

Right now the converter casts values[0] to List<ModelInfo> and works on that same object. The search, keystroke-hidden and platform filters therefore act directly on the bound list. When the product is Quantum Resi or RadioRA 3 and the first model passes the DPM kit, numpad and RA3 panel checks, the models go into a SortedList<string, ModelInfo> keyed by BelridorModelNumberBase. SortedList.Add throws on a duplicate key. The catch logs the error and returns whatever is already in the CompositeCollection, which at that point is at most the leading true. So any catalogue that reaches the sort with two models sharing a base number ends up with an empty picker.

For the mutation problem, I'll copy the incoming list at the start of the method. Every later filter then runs on a private list, and the bound list stays as it was. The existing comment already says the sorted branch creates a new list so the channel filter can't reach the bound one. Copying up front gives the same protection to every filter and to the branch that doesn't sort. The null check that follows becomes redundant, but it does no harm.

For duplicates, I could make the comparer never return equal so SortedList accepts repeated keys. That breaks key lookup, and AlphaNumericStringComparer probably has other users, so I don't want to change it. Another option is a stable OrderBy with the same comparer. I'd rather keep the SortedList and change its value type to List<ModelInfo>. I add a bucket when a key is first seen, append each model to its bucket, and flatten the result with SelectMany. This keeps the alphanumeric order of keys and the incoming order within each key, and nothing about the comparer changes.

Tests should check three things. Two models with the same base number must both appear, in their input order, after the leading true if there is one. The source list's count and contents must be unchanged after Convert, both when sorting applies and when it does not. Sorting across different base numbers must still follow AlphaNumericStringComparer.